The emulator's form layout code uses the elevator car maximum constant, LL_ELE_CAR_MAX, as the height of many labels and as the TabIndex of the sequence-number spinner on the call panel. These uses have nothing to do with elevator cars. If that limit is ever raised or lowered, labels across the main form and its split-out initialization parts will change size and the tab order will shift without anyone meaning it to. The form's geometry and tab order should be fixed values that keep today's appearance and stay the same when the car limit is tuned.

Right now every label in the designer-style initialization code, across the main layout file and the partial Form_Main files such as InitializeComponentVerifyOperation, is sized with System.Drawing.Size(width, LL_ELE_CAR_MAX). The spinner spnSeqNumCall also gets its TabIndex from LL_ELE_CAR_MAX. A summary comment on InitializeComponentVerifyOperation warns about this: label heights and one TabIndex use LL_ELE_CAR_MAX, so changing it alters the layout. That comment documents the coupling but does not remove it. A domain limit for the number of elevator cars is being used as a pixel height and a tab position.

The likely cause is a careless search-and-replace of the literal 12 with the named constant. Heights of 12 and a TabIndex of 12 happened to match the constant's value. I believe LL_ELE_CAR_MAX currently equals 12, and the neighbouring controls point that way: labels sitting about 19 pixels apart vertically and AutoSize text of standard height. I still need to look at its definition before I rely on it. If the value is something else, putting in 12 would change the current appearance, and I would have to use whatever value the form actually renders with today.

I am replacing each of these uses with the literal 12 instead of adding a dedicated layout constant. This code is the kind Visual Studio's designer serializes. The designer writes literals and tends to rewrite or choke on symbolic expressions in InitializeComponent-style methods. A new named constant would probably be overwritten the next time someone opens the form in the designer. Plain literals are what the designer expects, and they fully cut the link to the car limit. The warning comment on InitializeComponentVerifyOperation goes too, because the coupling it describes no longer exists.

The change has to reach every file that holds part of the form layout, not only the main designer file. That includes the verify-operation partial, the partial containing label108 through label114 and the dot separators label85 and label86, and the one where label47 to label50 are assigned without `this.`. I will search the whole project for LL_ELE_CAR_MAX and confirm that only real elevator-car logic still refers to it afterwards. The uses that are about car counts, such as array bounds and loops, must stay exactly as they are.

For edge cases, the labels have AutoSize set to true, so their rendered height is recalculated from the font at runtime anyway. The stored height mostly matters to the designer and the initial layout, so changing the literal should not shift anything visually. The TabIndex on spnSeqNumCall matters more. It has to stay 12 so the focus order within its container stays as it is now. I should check whether any sibling in that container also uses 12, because a duplicate would leave the order up to control creation order.

A test should show three things. No form-initialization method refers to LL_ELE_CAR_MAX any more. Each of these labels still ends up with height 12 and spnSeqNumCall with TabIndex 12, matching the current rendering. And, most importantly, if LL_ELE_CAR_MAX is temporarily set to a different value, the form's control sizes and tab order come out the same. Opening the form in the designer and saving it should also leave the literals in place.